The report viewer source carries using directives for namespaces it no longer draws on: the editor, the 2003 and 2007 export helpers, and the paging namespace. These clutter the file and tie it to assemblies it may not need. The directives should be trimmed to what the file actually uses, with its behaviour unchanged.

This file in the Reporting.R3.ReportViewer namespace imports Print.R3.Editors, Reporting.R3.ReportViewer.Export2007, Reporting.R3.ReportViewer.Export2003 and Reporting.R3.Formulate_Paging. As far as I can tell, nothing in the file names a type from these four any more. The same tidy-up is going on in neighbouring viewer files, for example dropping the AdomdConection and Common namespaces. Leaving stale imports means a reference looks needed when it is not, and it makes it harder to see what this form truly depends on. I am leaving the other directives alone, including the UserControls, MyControl and Component ones and Reckoner.References.Common.

The main risk is a type or extension method that resolves only through one of these namespaces. If so, the build fails and tells me where, so a clean compile is the check that matters. Removing usings cannot change behaviour, so no new test is needed. The existing report viewer tests, such as export and paging runs, should still pass.